Several error paths (invalid boolean conversion, invalid format string, OS error reporting) look up their messages using hand-typed resource key strings like "Borland.Vcl.SysConst:SOSError". A typo or rename in these keys isn't caught by the compiler and silently produces a wrong message. The keys should be referenced in a compiler-checked way.

Right now StrToBool's failure path, ThrowInvalidFormat, and the OS-error raising code each pass a literal string such as "Borland.Vcl.SysConst:SInvalidBoolean" or "Borland.Delphi.System:SInvalidFormatString" to DelphiSystem.GetResourceString alongside the owning type. The key text repeats the namespace, class and identifier by hand, so nothing ties it to the actual resource declaration. If a resource moves or a name is misspelled, the build still succeeds and the lookup fails at runtime, exactly when an error is being reported.

I'll refer to named members on the owning classes instead: SysConst.SInvalidBoolean, SysConst.SOSError, SysConst.SUnkOSError and DelphiSystem.SInvalidFormatString. I haven't confirmed these exist yet; they probably need to be added on SysConst and DelphiSystem (or already are) and must hold exactly the same key text as the literals I'm replacing, or lookups would change. The typeof argument stays as it is. A test should trigger each path, e.g. an unparseable boolean string, a bad format string, and both the nonzero and unknown OS error branches, and check that the resolved message is the real resource text, not a fallback or the raw key.